On the gamepad there is no way to reach the shop from the in-game HUD: Y (Fire2) only resets the revive countdown while dying. Y should do what the HUD's shop button does, during a run or while dying (still restarting the countdown), so controller players can buy things mid-game.

Today `PlayerHUD.Update` reads Fire2 only inside the `Morrendo()` branch, and only after the body has nearly stopped. There its sole effect is setting `contandoTempo = 0`. While alive, Y does nothing, so the HUD's shop button can't be reached from a controller. I'll move the Fire2 check to the top of `Update` and have it call `guiMenuInGame.AbrirLoja()`, the same thing the shop button does. If the player is dying, it also resets `contandoTempo`, so the old inner check goes away rather than firing twice. I gate it on `GameInfo.UtilizandoGamepad()` and `!MenuLoja.LojaAberta()` so that pressing Y with the shop already open doesn't reopen it or restart the count.

Opening the shop is only half of the job, because the player also has to get out of it by controller. So Back has to close the shop alone, then resume from the pause menu, and the game-over screen and submenus need Back handled too. A test should show that during a run, Y opens the shop, Back leaves it paused with the shop closed, and a second Back resumes. It should also show that Y opens the shop while dying.